When filter controls are laid out on an owner that is not yet shown, every visible control ends up stacked at the same horizontal position. Controls placed before the form appears should advance left to right just as they do on a shown owner.

The layout code adds each ValueControl to _objOwner.Controls first and then calls SetBounds. After that it checks cntl.Visible to decide whether to advance _objOwner.CurrentLeft by the width plus _intInterControlOffset. In WinForms, Visible reports the effective visibility, so it also depends on the parent chain. Once the control is parented to an owner that is not shown yet, Visible reads false even for a control the caller meant to be visible. CurrentLeft then never advances, and the next control lands on top of this one.

The fix is to capture cntl.Visible before the control is added to the owner. At that point it still reflects what the caller set. I keep the add-before-layout order, because the existing comment says it keeps the control on the owner if a later step throws. Hidden controls should still take up no horizontal space. A test should lay out several controls on an owner that is not shown and check that their Left values increase, while an explicitly hidden control leaves CurrentLeft unchanged.